In the land use layer command, clicking OK in the level dialog without picking a level does not stop the command. It goes on with level 0, asks for a field and adds a land use layer whose level is meaningless. OK with no level chosen should end the command the same way Cancel does and add no layer. A test should cover this.

Right now the land use command fills ddlField with the level choices and returns only when ShowDialog gives Cancel. After that it computes level as ddlField.SelectedIndex + 1. The existing comment even says that with nothing selected this gives 0. So OK on an empty selection goes on with level 0, prompts for the "Land Use Level 0 Codes" field and then builds the layer. The simplest fix is to treat SelectedIndex < 0 as a cancel in the same check that handles DialogResult.Cancel. I prefer that to a prompt or to keeping the form open, because it matches what the user already gets from Cancel and needs no change to the form. The comment about level 0 becomes stale and should go.

The test already builds the landuse shapefile inline. I'll pull that into a local so it can be reused. First I run AddLayer with a dialog step that only clicks btnOK and assert that no WashLayerType.LandUses layer ends up in the model. Then I run the normal "Level 3" path, so the existing cell checks still hold and show that the rejected attempt left nothing behind.